When a spec selects ingredient groups or pen groups, the ingredients or pens worked out from those groups should be combined with any items picked individually. The individually picked ones must not be lost, and nothing should carry over from earlier processing.

When _specData.Selections contains EzRecType.IngrGrp, the code loops over alIngrGrps to work out ingredient ids, and the matching PenGrp branch does the same over alPenGrps. Those loops probably collect their results into alPassCurrIngrs and alPassCurrPens. Neither list is set up when the branch starts. Depending on how they were declared, they may be null, or they may still hold entries left over from an earlier pass. Either way, ingredients or pens picked individually in alIngrs or alPens would not reliably appear in the final set.

At the start of each group branch I seed the working list with a fresh ArrayList copied from alIngrs or alPens. Copying, rather than pointing at the same list, keeps group expansion from changing the caller's individual-selection list. If alIngrs or alPens is null, meaning nothing was picked individually, I start with an empty list instead. Both branches get the same fix so they behave the same way.

I still need to check how the loops add ids and whether duplicates between a group and an individual pick matter. A test should cover three cases. Groups only should give just the group members. Groups plus individual picks should give both. The original alIngrs and alPens should come out unchanged.